The "Configuração da assinatura digital" dialog opens too narrow. The per-option rows listed in it do not fit across the window, so users cannot see or reach all the stamp settings comfortably. The dialog should open wide enough to show each row fully.

The dialog is built in code. It loads the options from ECU4_Sign_Settings into a DataTable and creates one cSignConfigura1_Carimbo row per record. The rows go into a FlowLayoutPanel docked to fill the form, flowing top-down with WrapContents false and AutoScroll true. The form is fixed at 560 by 360. Each row carries several controls: description, sign, stamp, X/Y position and print flag. The row is probably wider than the client area of the 560-pixel form. In a non-wrapping top-down panel, that means a horizontal scrollbar or clipped controls.

The simplest fix is to widen the form to 720 and keep the height at 360. Vertical scrolling still handles many options. I could have made the form AutoSize or computed the width from the row control. A fixed width matches how the form is already sized and keeps the change small. I still need to confirm the row control's width fits inside 720, leaving room for the vertical scrollbar. A quick manual check should open the dialog and confirm no horizontal scrollbar appears.